When updating later events for a port call fails, the error is silently swallowed. The screen still refreshes or notifies and then closes, so the user wrongly believes the later events were updated. The failure should be reported to the user, and the screen should stay open.

In UpdateFutureEventsForPortCall I call AddIsBusy and then await PortEventDetails.UpdateFutureEventsForPortNoonAsync inside a try with an empty catch. The comment says this is deliberate, so the refresh or notification and the close that follow always run. The cost is that a real failure is invisible: the user sees the screen close as if everything worked. I want to capture the exception and show its message through VMService.DialogService.Alert. Then I return early so the later refresh, notification and close are skipped and the user can retry. I keep the finally block, which still runs on that early return, so the busy state from AddIsBusy is probably released there and the screen does not stay busy. I also update the comment to describe the new behaviour.

I could alert and still let execution carry on. But closing the screen right after an error would hide the problem the alert just reported, so returning early is the better choice.

The raw ex.Message may not read well to users. That is acceptable for now, but it should get a look.

A test should pin down three cases. When the update throws, an alert is shown and no refresh, notification or close happens. The busy state is still cleared. On success, the flow is unchanged.